The TypeEdit save test fills its text boxes through a private helper that finds each SkinTextBox by its name as a string, via Ui.Get. That hides typos and renames until the test runs. I want the test to reach the form's controls directly, so the compiler catches these mistakes and the test reads plainly.

Right now the test class has a private static Box helper. It takes a form and a control name and returns Ui.Get<SkinTextBox>(form, name).SkinTxt. TypeEdit_New_InsertsRow_EmptyNumberBoxesSaveZero calls it for Tyname, Tyty, Other1 and Other2. If a control gets renamed, the failure only shows up when the test runs, and the string lookup adds an extra layer to read. Because the test already holds a typed TypeEdit instance, I can write form.Tyname.SkinTxt.Text and the compiler checks each name. This probably needs those designer fields to be visible to the test assembly. I have to confirm that before I remove Box. I also need to check that nothing else in the file still calls Box.

I am only changing how the test reaches the boxes, so its behaviour should stay the same. It sets the same four values. It still answers the dialog with OK through Ui.Answer, calls Save_Click through Ui.Call, and asserts that the "保存成功！" message appears and that the form is disposed. If the test passes unchanged after the switch, the direct access is equivalent to the old helper.